When an ally casts Magic Boost or War Cry on another ally, the buff goes to the caster instead. The target gets the "AtkUp"/"DefUp" status icons and the effect animation, but its damage and armor stay the same. The caster's own stats change even though it shows no icon. The buffs and their floating text should apply to the ally the spell is cast on.

Right now the skill writes BuffDmg and BuffArmor to `ally`, which is the caster (activeTurn). The effect animator and ActiveStatesImage use `target`. The existing comment already admits that these only agree when the caster targets itself. The cleanup is also off: ManageTexts(-1, TurnBehaviour.activeTurn) clears the floating text on the caster's slot, while the text was presumably shown on the target. That probably leaves stale text under the buffed ally. The fix is to write the buffs through InitManager.allies[target] and clear the text with `target`. I keep `ally` in place for everything else that really belongs to the caster. Self-targeting behaves exactly as before, since target equals activeTurn in that case.

A test should set up two casters, allies 24 and 30, which cast Spell3 on a Brute in slot 2. It should assert that the casters' BuffDmg stays 0 throughout the fight and that the Brute's BuffDmg goes above 0.